The write-privilege prerequisite check never reports a folder the user cannot write to. It only asks whether the AppDomain holds a code access write permission, and in full trust that always passes. A read-only install or app-data folder therefore shows as OK. The check should actually detect missing write access on the folder. When it fails, the NoPermission result should list the folders that failed.

Today GetValue builds a FileIOPermission for each directory and continues as soon as the set is a subset of AppDomain.CurrentDomain.PermissionSet. That tests the code access permission given to the AppDomain, not the folder's file-system rights, and under full trust the subset test always succeeds. So permissionFailList stays empty. I'll keep the permission check in place and, when it passes, also create a randomly named file in the folder with FileOptions.DeleteOnClose and a buffer size of 1, disposing it straight away. The file cleans itself up and leaves nothing behind. If creation throws, I need the exception to land where a failed folder gets recorded. The surrounding handling probably does that already, but it still needs a look to confirm an UnauthorizedAccessException or IOException ends up in permissionFailList and does not escape.

There is a second problem. The NoPermission result is registered from the constructor, when _resultDescription is still null, so its description is empty. After setting the description in the failure path, I'll call CreateResultsList again so the result carries the list of failing folders, and I'll update the comment to match. A test should point LOCALAPPDATA at the temp path and PROGRAMFILES at /proc. /proc is read-only even for root, while root can write to any ordinary folder. The test should then assert the result id is NoPermission with TestStatus.Failed, and reset both environment variables afterward.